The weapon upgrade popup computes the next enchant level's damage with a redundant integer cast around a call that already returns an int. The value and behaviour must stay exactly the same; the goal is simply to make the line clearer and remove noise that suggests a conversion is happening.

In the upgrade popup view, weaponDamageNext is computed by multiplying weaponDamageBasic, read from BalanceManager, by the enchantValue for the next enchant level and rounding the product. The rounding goes through Mathf.RoundToInt, whose return type is already int, so the outer (int) cast does nothing. It only adds clutter and might lead a reader to think a float is being truncated. Removing the cast leaves the result unchanged, including how halfway values round, because all rounding still happens inside RoundToInt.

I keep the inner (float) cast on weaponDamageBasic. It makes the float multiplication explicit, and the arithmetic is the same with or without it. Because the behaviour does not change, a test would only need to confirm that the displayed next damage still equals the rounded product, as in the comment's example where 40 times 1.25 gives 50. Whether similar redundant casts exist elsewhere still needs a look.